There are no ribbon tests for images inserted from a file, and no test can pick a file or choose the image's size. Frame sizes in the ribbon ignore "Verhältnis sperren", so changing the width does not change the height. The same tests should also check that fitting a table column to its content works.

In this test helper, TempImage always writes a 96 x 48 bitmap to the temp folder, and nothing answers the file open dialog. That means a test cannot go through "Einfügen > Bild" with an image of a known size. For the locked-ratio test I need a picture with a clean millimetre size, about 151 x 113 pixels, which gives 40 x 30 mm at 96 dpi. So TempImage should take a width and a height, defaulting to 96 and 48 so existing callers keep working. I also want a ChooseFile answer built on the existing once helper, which ExerciseEditorHost.Answer can use.

To fill the dialog I walk its controls. I type the path into the editable ComboBox, the one with DropDownStyle DropDown, and press the Open button. I match that button by its text, with the ampersand removed, as either "Open" or "Öffnen", so the test works on an English or a German OS. The tests should pin two things. The inserted frame's width and height should read 40 and 30. After the width is set to 80, the height should follow to 60.